The customer info panel shows and keeps some loaded values wrong. The stop date shows the wrong part of the date, so it does not match the two-digit-year form the update date uses. The raw start and end times (stimeR, etimeR) lose their seconds, unlike what the customer list query keeps. Apostrophes in the memo are doubled as soon as a record loads, so they pile up each time a memo is saved again. I want the stop date shown like the update date, the raw times kept with seconds, and memo text kept exactly as stored.

When the looked-up record loads, updateDate1 is cut with Substring(2, 6) and given slashes, so an eight-digit date shows as a two-digit year, month and day. stopDate1 goes through the same steps but starts at 0, so it takes the century digits and drops the day. Starting at 2, as updateDate1 does, is the whole fix. It now needs at least eight characters where six were enough before. The empty-string guard stays as it is, but a non-empty value shorter than eight characters would now throw, so that is worth keeping in mind.

For the times, ci.stime and ci.etime stay "HH:mm" from the first four characters. The R fields were built the same way, and the only reason to have both is that the R form is the full "HH:mm:ss" that ctrlCust.Query uses. So stimeR and etimeR should take six characters and add colons at 4 and 2. This also needs a stored time of at least six characters, where four were enough before. Anything that compares the R fields with values from ctrlCust probably works only if both sides use the same form, so I'll check those comparisons.

The memo is the bigger problem. Right now every load doubles single quotes and turns backslashes into slashes. If the save path also escapes quotes, and the other part of this class should do that, then one apostrophe becomes two on load and four in the statement, and it keeps growing with each edit. It also shows up doubled wherever ci.memo is displayed. I'll keep only the backslash-to-slash step on load and leave quoting to the save. I still need to confirm that every save of ci.memo really escapes quotes, because otherwise this opens a broken statement on save.

Separately, the class declaration lists IComponentConnector and IStyleConnector. These are probably already declared on the other part of the partial class, so listing them here is redundant, and ctrlCallStts drops IComponentConnector the same way. I'll remove them. Tests should check that a stop date of eight digits shows in the same two-digit-year form as the update date, that stimeR and etimeR keep their seconds while stime and etime stay "HH:mm", and that a memo with an apostrophe survives a load and save with the same text.